The piece-registration code in the Assets class mixes French-derived names and one-letter loop variables with English ones. The wall-support dictionary is called contre, the cornice setup method is SetupCorniches while its loop already iterates over cornices, and the loops use c and d. That makes the file harder to read and search. I want consistent, descriptive English naming throughout, with no change to which pieces are registered or how they look in-game.

Right now the Assets class holds a dictionary named contre that maps piece_white_marble_contreforce_* prefab names to the display name "Wall Support". SetupCounterforts iterates it with a variable c. SetupDeco iterates deco with d. The registration sequence calls SetupCorniches, even though that method loops over a collection called cornices. Everything works. The problem is only that contre, Corniches, c and d don't match the English vocabulary the rest of the code uses, such as SetupCounterforts and cornices.

I'll rename contre to counterforts so it lines up with SetupCounterforts, and rename SetupCorniches to SetupCornices together with its call in the setup sequence. In the loops, c becomes counterfort and d becomes decoration. I'm leaving the prefab key strings alone, contreforce included, because they are asset names inside white_castle_bundle. Changing them would break the lookup. The display strings stay as they are too. I'm also keeping the deco dictionary name, since it's already English and reads fine.

These are all private members, and the only call to SetupCorniches in this class is the one I'm updating. I should still grep the project for any reflection or string-based references to the old names, probably there are none. A good check is that the build succeeds and the same set of pieces, with the same names, shows up under the "White Castle" category as before. Nothing else about behaviour should change.